The orig_ctor and hook_ctor delegates for CheckSectionsInCaseOwnerIsWatchingEventArgs.OriginalMethodDelegate write their method-pointer parameter as a bare System.IntPtr. Every other type in these signatures carries global::. A bare name resolves relative to the enclosing namespaces, so any nested namespace or type called System would make it bind to the wrong thing or fail to compile. All type references in these hook signatures should be written out in full.

In this file, both constructor delegates under OriginalMethodDelegate, orig_ctor and hook_ctor, take the parameters self, object @object, and System.IntPtr method. The self type and the IAsyncResult parameter on orig_EndInvoke are already written with global::. The method pointer is the only one left without it. C# resolves that leading System by searching outward from On.HookEvents.Terraria, so a namespace or type named System anywhere along that path would capture it. Writing global::System.IntPtr pins it to the real type.

The `object` keyword is an alias and cannot be shadowed, so I leave it as is. Some sibling files spell the parameter System.Object, and those need global::System.Object as well. The same fix goes into every hook file under this namespace: the CheckUsability, Chester, Colliding, CutTilesAt, CanCutTiles and DefaultToYoyo variants. Bare IntPtr and AsyncCallback in some files also still need a look. The signatures are the same at the IL level, so hook binding does not change. A useful test compiles these files with a dummy namespace or type named System inside the enclosing namespace. It should confirm that the delegates still bind to System.IntPtr.